On a postback, the web components take their working mode (insert, update, delete and so on) from the posted "Mode" and "vMODE" hidden fields. That value can differ from the mode that Start checked when the component was set up. The mode the component acts in after a postback should always be the one Start checked, whatever the form sends back. This applies across all the components that read these fields.

In the hidden-state part of the postback read, Gx_mode is first set from cgiGet(sPrefix+"Mode") and then set again from cgiGet(sPrefix+"vMODE"). The existing comment says the vMODE value is the one kept. So whatever the client posts in vMODE becomes the mode for standaloneNotModal and everything after it. Both fields are written from Gx_mode when the form is drawn, but nothing forces the posted values to match what Start checked. I want the mode Start checked to win. I'll capture Gx_mode into a local, sStartMode, before the first read, and restore it after the vMODE read. I'm keeping the two cgiGet calls and only discarding their result, so the surrounding read sequence stays as it is. I'm replacing the old comment, which describes the overwrite as intended, with one stating that posted values do not replace the mode.

This depends on Gx_mode already holding the checked mode when this block runs. That is probably set in Start, but I still need to confirm it for each component, especially where Gx_mode could be empty at that point. The same edit goes into every component with this pattern. A test should post a Mode and vMODE different from the started mode and assert that Gx_mode afterwards equals the started one.